When something blows up in the level, the blast leaves no trace on the ground and nothing happens on the water. The effects manager has no terrain or water explosions set, and the terrain has no surface to hold blast marks. Stage 1-9 is ridden on a jetski, yet it has no enemy that sits on the water and explodes into it. The wanted outcome is this: ground blasts dent the terrain and leave bomb or big-bomb holes that scroll with it, water blasts splash at the water's surface, and stage 1-9 includes a river patrol boat that explodes into the water.

Right now AddToScene gives the entity manager its pick-ups and the convoy, and gives the player its vehicles. The SfxManager on the managers object gets nothing from it. Its composite terrain and water explosion slots (compositeTerrainExplosionSmall/Big, the metal variants, compositeTerrainExplosionDustBig, compositeWaterExplosionSmall/Big) are probably left empty. So a blast that reaches ground or water has nothing to spawn. The terrain built in GameScene also has no terrainMarkMesh, so even a working Terrain2DExplosion would have nowhere to stamp its mark. And stage 1-9 only brings a time box and a jeep group, so no enemy on the water would ever test a water blast.

I'll fill those slots in AddToScene, before the entity and player wiring. Each terrain explosion is a prefab carrying a Terrain2DExplosion. It has a subsidance (0.5 for small, 1 for big), a mark, the TerrainImpact audio group, and one sfx entry that reuses an effect SfxManager already holds. Small uses compositeAirExplosionSmall, big uses compositeAirExplosionBig, the metal ones use compositeAirMetalExplosionBig, and the dust one uses sfxDustExplosionBig with no mark. Small blasts leave a Bomb mark and big ones a BigBomb mark. The water explosions are Water2DExplosion prefabs that add the existing small or big water splash. Composing from effects already present means I don't invent new visuals. It also means the order matters: the air explosions and splashes must already be set on sfx before AddToScene runs. I still need to check that in the scene build.

For marks, I'll add BuildTerrainMarks. It creates a "TerrainMarks" child under the terrain with a TerrainMarkMesh, a MeshFilter and a MeshRenderer, a 256×256 texture, and blank sprites for bullet, bomb and big bomb holes. It's public because GameScene has to call it right after it sets up the terrain's mesh and colliders, and assign the result to terrain2D.terrainMarkMesh. Keeping it a child of the terrain makes it scroll with the terrain. Putting it here rather than in GameScene keeps this file as the single place for the world's extra pieces.

For the boat, I considered building a dedicated prefab. The jeep prefab already has an Enemy with a destroy explosion, so I'll clone it. I'll rename it BoatRiverPatrol, place it at height 2, set its destroyExplosionType to WaterSmall, and register it as Enemy.Type.BoatRiverPatrol in the WaterStay group. Stage 9 then gets a BoatRiverPatrol group ahead of the jeep group. One thing to watch: the jeep's own explosion type must still resolve to a terrain explosion, so blasting the jeep stamps a bomb hole.

Edge cases: the dust explosion's mark is None and must stamp nothing. The blank sprites only stand in for art, so mesh geometry, not pixels, is what tests can check. A splash spawned well off the water's surface would look wrong, so its height matters.

The test plays stage 9, blasts the next BoatRiverPatrol and runs briefly. It then finds compositeWaterSplashSmall(Clone) and asserts its y is within 0.2 of Water2D's height at that x. Next it blasts the jeep and asserts the mark mesh has 18 vertices, the strip of eight quads a bomb hole lays along the terrain. Those two checks pin down both halves: water blasts land on the surface, and terrain blasts write into the mark mesh.